The scripted player lets a script do things no real user could. `load` jumps to any scene, and `send` can call any method on any object, so tests can pass while the actual buttons are broken. Outside a development run, a script should only do what a tap does, and `quit` should end the game the way the game itself quits, closing the analytics session and not just stopping the script. Scripts also need a two-finger tap, and `show` should report what each component is displaying, so that scripts can check the screen and not only the objects on it.

Today the player takes a `_development` flag in its constructor but only passes it to `Host.Reset`. Its own commands ignore it. `load` calls `Application.LoadLevel` on any name. `send` finds any object and sends it any message with `RequireReceiver`. The title-screen tests use this, for example `send SplashScreen OnPlayButtonClick`, which calls the handler directly instead of going through the button a player would touch. `quit` only sets a private `m_bQuit`, and `Quit` ORs that with `Host.QuitRequested`. The script stops, but the game never learns that it is quitting.

I'll keep the development flag in a readonly field on the player. Without the flag, `load` will be refused, and `send` will be refused for every message except `OnClick`, since a tap on an NGUI button delivers `OnClick`. Each refusal logs a warning that names what was not loaded or not sent, then skips the command. A warning lets the rest of the script run, and a test can look for it in the log. I won't drop these commands entirely, because the editor plays scenes in a development build and needs `load` and arbitrary messages there.

For `quit` I'll call `Host.Quit()` and make `Quit` just `Host.QuitRequested`. That puts the quit through the host's path, which probably runs the game's quit handling, including the end of the Flurry session. Keeping a separate local flag would keep skipping that handling.

Two more things are needed. The first is a two-finger `tap`. `MakeTouch` gets a finger id that defaults to 0. The new overload begins finger 1 in the same frame that finger 0 ends, so exactly one frame holds two touches, and then it clears the touches. `tap` with four arguments after the command picks this overload. The one-finger form keeps working as before. The second is `show`. Next to each component's type name it will print what that component shows: a `UILabel`'s text in quotes, a `UISprite`'s sprite name, a `UITexture`'s texture name or "none", the names of an `Animation`'s playing states, and an `AudioSource`'s clip, whether it is playing or stopped, its volume and its last one-shot. Any other component adds nothing.

Several tests have to change with this. The title-screen tests must send `OnClick` to real button paths such as `PlayButton`, `OptionsButton` and `SettingsWindow/Panel/CreditsButton`. Credits now lives inside the settings window, so the options button has to be pressed first. The video test that needs `load` must build its `Player` with development on. Any other caller that relies on `send` with a method other than `OnClick`, or on `load`, still needs a look to see whether it runs without the flag.

A test should pin down a release run. After `load World03-04` and `send GlobalManager LoadLevel World02-01`, the scene is still `SplashScreen`, nothing is loading, and both refusals are in the log. Then `quit` sets `Quit` and logs the Flurry end-session call. The two-finger tap and the richer `show` output could each use a test too, such as a label's text showing up in quotes.